When the object graph of a print quality setting is walked, its five filter chains (gray, black, RGB, CMYK, Lab) are not reported as children of the setting. Code that relies on the walk misses them. These are consumers that visit, validate, or relate job definition entities. The walk should report each filter chain as a child of its setting, in a stable order.

CallOnObjectGraph on LantavoPrintQualitySetting probably visits the setting itself but does not report the filter chains that CreateFilters sets up. So the parent/child callback never fires with the setting as parent and FilterChainGray, FilterChainBlack, FilterChainRgb, FilterChainCmyk or FilterChainLab as child. Anything built on that relation will not see the chains. I'll add the traversal inside the setting's own walk. That follows how the other entities probably report their children, and it keeps callers from having to special-case this type. Each chain gets the relation callback and is then walked further. Chains can be null before CreateFilters runs, so the walk has to skip them instead of failing. The other callbacks may be passed as null, and the walk must cope with that.

The test creates the filters and calls the walk with only the relation callback set. It keeps the pairs whose parent is the setting and checks that the children are exactly the five chains, in the order gray, black, RGB, CMYK, Lab. That pins down both completeness and order.